In the GameEventsHandler check that scans the tiles next to a piece for a white Queen or Amazon, the loop also records whether the piece found is an Amazon and the last empty adjacent tile. Nothing reads these values. They add noise and possibly compiler warnings. The check should keep giving the same result without them.

Right now the loop walks pieceCheck.CurrentTile.AdjacentTiles. When an occupied tile holds a white piece named "Queen" or "Amazon", it sets QueenCheck to true. Along the way it also sets Amazoncheck with a redundant ternary and assigns EmptyTile in an else branch for tiles with no piece. As far as I can tell, only QueenCheck feeds the logic that follows. The other two locals are written and never read, so they are dead state that makes readers think they matter. I still need to confirm this in the code after the loop before deleting them.

I'm dropping the two locals, the Amazoncheck assignment, and the empty-tile else branch, and keeping the Queen/Amazon condition exactly as it is. I'm not repurposing them for something like Amazon-specific handling, because that would change behaviour, and this is only a cleanup. A test should confirm that QueenCheck still becomes true for an adjacent white Queen or Amazon, stays false for black ones, and stays false when all the adjacent tiles are empty.